Three problems in the state list. First, if I call Stop and then Start again before the timer has ticked, the timer still stops: the second Start is ignored because the list thinks it is running, and the pending Stop wins. Start after Stop should leave the timer running. Second, the "state changed" check compares the new state with the first state ever recorded, not the latest, so it reports changes wrongly. Third, the index lookups and index-based setter crash with a null reference when no current state is set yet. For example, calling Next on an empty list should simply return false.

Start already guards on _TimerStarted: a second call while running prints "already started" and returns, keeping the first interval. Stop probably only raises mStopFlag and leaves the running timer callback to notice it on its next tick and shut down. So Start, Stop, Start in quick succession leaves the flag raised, the second Start returns early, and the timer dies on the next tick. I could tear the timer down and restart it, but that changes the interval rule and risks two timers. Clearing mStopFlag in the early-return branch is enough: the Stop the timer has not yet seen is cancelled, and the first interval stays. I'll update the summary comment to say so.

The change test in the history code calls Peek on mStateHistory. Peek returns the oldest entry, and the current comment even admits the comparison is against the first state recorded. Once the history holds more than one entry, lChanged reflects the difference from the start, not from the previous state. I want the newest entry. ToArray keeps the order from oldest to newest, so index Count - 1 is the last state recorded. The copy is cheap for a short history, and it avoids keeping a separate "last state" field in step with the queue. The existing Count > 0 guard still covers the empty case, and the null check on the entry stays.

Both GetIndex overloads, the one taking an RxState and the one taking a name, and the index-based setter build their diagnostic lines from mState.mNameStr. Before any state has been set, mState is null, so the error path itself throws. A plain out-of-range index becomes a crash. The test case is Next on a freshly built, empty list. It should return false, but it probably reaches the setter's range check and dies there. GetCurrentState already yields a name, or "Unknown state." when nothing is set. Using it in all five log lines fixes this without adding null checks at each site. The GetIndex comment, which says the logs need a current state, has to change to match.

Tests should pin down the timer case: add an UPDATE state, Goto it, Start(10), Stop, Start(10), then run the main looper for a while. IsRunning must still be true and the tick counter above zero. A later Stop must then actually stop it after another short run. Next on an empty list must return false without throwing. A test for the history fix would record three states and check that the change flag follows the newest one.